In the consignment editor grid, typing into a numeric column cell does not turn the text into that column's numeric value. Typed digits should commit as the number, and anything that is not a whole non-negative number should clear the value to none. Users expect to enter counts straight into the grid.

A grid column whose value type is NumericColumn gets an ordinary text cell. When a user types into it, the grid has no way to turn a string into a NumericColumn. Probably there is no converter, so the edit fails or the value is not stored. I want a cell that overrides ParseFormattedValue. It tries uint.TryParse on the formatted text and returns a new NumericColumn whose value is the parsed number, or null when the text is null, empty, negative or not a number. I build a fresh object rather than changing the existing one, so the row's old value is never altered halfway through an edit. I also avoid adding a TypeConverter on the type itself, which would reach beyond the grid.

The cell only does its job if the grid uses it. So the grid's ColumnAdded handler has to assign this cell as the CellTemplate for NumericColumn columns, the same way it has to for EmptyWeightColumn. A test should check three things: "42" gives 42; "", "abc" and "-1" give null; and a null formatted value gives null without throwing.